When a user qualifies as an EVVIMEX administrator only through a higher administrator role, setting the parent name fails: no matching key is found and the code crashes. Such users should get the parent name from their unexpired higher-role key.

The branch guarded by `SecurityClient.IsRoleEvvimexAdministrator` takes the parent name from the first unexpired access key. Today it only accepts a key whose `Role` equals `Role.EvvimexAdministrator.Code`. The flag probably also holds for roles above EVVIMEX administrator. So a user whose keys are all of a higher role passes the check, `FirstOrDefault` returns null, and `admin.FullName` throws. I want the key filter to match the flag's meaning: map each key's code with `Role.GetRole` and accept anything `>= Role.EvvimexAdministrator`. I prefer this to listing the higher role codes one by one, because it stays right if roles are added.

The expiry test stays as it is, and it is still the first matching key that gives the name. If a user holds both an EVVIMEX key and a higher key, whichever comes first in `AccessKeys` wins. The `IsRoleGlobalAdministrator` branch that follows is probably worth a look for the same exact-match pattern. A test should sign in a user whose only unexpired key has a role above EVVIMEX administrator. It should check that the parent name is that key's `FullName` and that no exception is raised.